The test rig has three separate copies of "what saved data gives an object": one in the prefab filler, one in the enemy tests for scripts, and one in the player rig for data assets. Their rules have drifted apart. Whether a string, array, list, event or plain class field ends up empty or null now depends on which helper built the object, not on what the editor would actually save. I want one shared rule, usable for both scripts and data assets from any test, so fixtures behave the same way everywhere and fixing a gap fixes it for all of them.

Right now `Program.Fill` does two jobs in one loop over each script's serialized fields. It fills null strings, arrays, `List<>` and `[Serializable]` classes. It also makes engine parts: a child object for `GameObject` and `Transform` fields, and an added component for engine component types. `EnemyTests` has its own `Saved(MonoBehaviour)`, which skips readonly fields but not `IsNotSerialized` ones, and it news up any non-abstract class with a parameterless constructor. `PlayerRig.Asset<T>` walks up to `ScriptableObject`, skips `IsNotSerialized`, and news up any class with a parameterless constructor, abstract or not. So the same field can come out null, empty or constructed depending on the fixture.

I'll pull the plain-data part into one public `Program.Saved(object)`. It walks the type chain until it reaches either `MonoBehaviour` or `ScriptableObject`, so one routine serves scripts and assets. The strictest filter is the right one. A field must be public or `[SerializeField]`, not `NonSerialized`, not readonly, not a `UnityEngine.Object`, and currently null. Strings become "", arrays become empty, and a class is constructed only if it is non-abstract, has a parameterless constructor, and is either `[Serializable]` or generic. The generic case covers `List<>` as `Fill` did, though it now also covers any other generic class with a default constructor. The serializable check narrows what the enemy and player helpers used to build, so I'll probably have to look at whether any field type they relied on, such as events or curves, lacks the attribute.

`Fill` then calls `Saved(script)` first and keeps only the engine-part branches. Its own null check means fields that `Saved` has already filled are left alone. I'm deliberately not folding the engine-part logic into `Saved`. Data assets must never grow child objects, and the enemy fixtures build their parts by hand through `InLevel.Part`.

Some edge cases. `Fill`'s loop can drop its `type != null` guard, because every component it meets derives from `MonoBehaviour`. `Saved` has no such guard either, so it must only be handed scripts or assets. Inherited fields are covered because each level is read with `DeclaredOnly`. Fields that are already set, such as `boss.enemy` set by `InLevel.Serialized` before `Saved`, stay untouched.

The other callers then change. `EnemyTests` drops its private copy and calls `Program.Saved` for `Enemy` and `Boss`. `PlayerRig.Asset<T>` reduces to `CreateInstance` plus `Program.Saved`. A test should pin the filter down with a small script and a small asset that each have a string, an array, a list, a serializable class, a base-class field, a readonly field, a `NonSerialized` field, a private unmarked field and an object-reference field. It should assert which are filled and which stay null. It should also assert that `Fill` still gives `GameObject` and component fields their child objects.